The rewarded-ad callbacks use different names for the same ad-result parameter. The mystery box timer and the safe box both call it result, and the store's free-tokens handler calls it info. The name should be the same everywhere. Then the callbacks read alike, are easy to search for, and are less likely to be misread when the reward logic is reviewed.

Each rewarded-ad call site passes RGAdSupportManager.ShowVideoRewardAd a callback that takes an AdRequestInfo. It then forwards ShouldReleaseReward combined with IsRequestSuccessfull to GameManager.instance.OnIronSourceVideoGratified along with the placement constant. In PopUpMysteryBoxTimer the parameter is named result. The MysteryBox safe-box handler also uses result, while StorePanel uses info. The behaviour is the same at every site, so the only issue is the naming. I will use adReqInfo everywhere. It says what the object is, and unlike result it is not easily confused with the boolean reward outcome passed on to GameManager.

This is a rename only. The placement constants, the && condition and the GameManager call stay exactly as they are. There are no edge cases beyond making sure every use inside each lambda is renamed, so nothing is left pointing at the old name. The three sites have to change together to stay consistent. I should also search the project for other ShowVideoRewardAd callbacks that may still use another name. No new test is needed. A compile check is enough, and existing reward-flow behaviour should be unchanged.